Validating a dental claim with no patient selected, or with no claim row, crashes the dental claim screen with a null reference. The screen should not crash. It should report that nothing was validated and leave the claim as it is, so users can go on working.

At the moment the UI code calls _uiTVR2008Dental.ValidateRequest_V4 and calls dResponse.GetType() on the result straight away. It then compares that type with ValidateClaimResponse4Type. When no patient is selected or the claim has no row, TandenValidateClaimRequest_V4 gives back no request. After ssi.Close() the validator carries on with that null vcr, and the whole thing probably ends in a null reference instead of a clean outcome. I want a null vcr to make ValidateRequest_V4 return null at once. That way "nothing to validate" has one plain signal.

In the caller I check for a null dResponse before GetType() and return false. False already means the validation did not pass, so the callers need nothing new. I don't want to throw, and I don't want to invent a fake response object, because the existing type comparison would just leave claimResponse4Type null anyway. A test should cover no selected patient and a claim with no row. Both should end in false without any exception, and a normal claim should still validate as before.